The device model no longer builds against the current BrinoLin extension framework. Its `VariableClass` enumeration has been reworked, and several data objects still name members that no longer exist. In this file that member is `Param`, and other model files fail the same way with `OperationalVariable`, `ProductSpecific`, `Display` and `maintenance`. Every data object should build again and keep its existing EDD variable class under the framework's current naming. No other attribute should change: CDI addresses, defaults, dependencies and enum validation stay as they are. That keeps the device's parameter classification, and what the tooling shows for it, unchanged.

In this file, three data objects build their decorator arrays the same way. Each has a dependency on `IsLockedParameter` and a CDI read/write address. The addresses are 48/121 and 48/122 with the additional-string placeholder, and 33/0. Each also has a constant EDD variable class, a U8 default of 0, a dynamic enumerated list and an `EDDEnumValidationRule` constraint. The first two use `EN_AppChannels_List` and the third uses `EN_RLY_MD_List`. The variable class argument is `global::BrinoLin.Extension.EDDDataTypes.VariableClass.Param` in all three.

The problem is that the framework's `VariableClass` enum has changed its member names. The sibling files show the pattern. `OperationalVariable` becomes `OPERATE`, `ProductSpecific` becomes `DEVICE`, `Display` becomes `LOCAL_DISPLAY` and `maintenance` becomes `SERVICE`. For the parameter class, the member to use here is `Parameter`. The new names are not all in one casing style, so I should not guess them from a rule. I'll take each one from the enum as it now is. `Param` no longer resolves, so this file stops compiling, and the project stops with it.

The fix is to swap `Param` for `Parameter` in all three arrays and leave the rest of each array alone. I could instead add an alias member or a local constant that maps the old name to the new one. The enum lives in the extension framework rather than in this device model, though, so changing it here isn't an option. A local shim would also keep a stale name alive in a model that is meant to mirror the framework's EDD terms. Casting a numeric value to `VariableClass` would compile, but it hides the meaning and would break silently if the enum's values ever move. Naming the member directly is clearest and matches how the sibling files are being updated.

The main risk is meaning, not syntax. I need the new member to stand for the same classification the old one did. For `Param` to `Parameter` that looks clear. Still, I should check in the framework's enum that `Parameter` is really the parameter class and not a near-duplicate with different handling. The other attribute arguments in each array must stay exactly as they are: the CDI numbers, the `Placeholder.AdditionalString` argument and the defaults. A slip there would point reads and writes at a different device parameter.

Beyond this file, every other use of the old member names across the device model has to move too. That includes the hand-written array builders that assign by index, like `attributes[2]` and `list[2]`. Those use the same attribute but in a different layout, so a plain text search for the old member names is the safest way to find them all. I also need to check that no serialized data or tooling keys off the enum's string name. If anything does, the rename could change its output even where the class itself is the same.

For testing, the first check is that the whole device model builds. Past that, a test should build the decorator arrays for these three data objects. It should check that the `ConstantEDDVariableClassAttribute` in each reports `VariableClass.Parameter`. It should also check that each array keeps its length and order, and that the CDI addresses are still 48/121, 48/122 and 33/0. Similar checks on the sibling objects would confirm that each one mapped to the class intended for it.